In PumpController, the collision callbacks OnCollisionDetected and OnCollisionFinished take a parameter named just "obj". That hides what is actually passed, which is a pump arm object that gets looked up. The parameter should be named so the intent is clear to the next reader.

Both OnCollisionDetected and OnCollisionFinished take a GameObject called obj and pass it straight to FindArm. From there they read or set the input's value and the canMoveUp and canMoveDown flags. The name obj says nothing about what the caller hands over. Since the only use is to resolve an arm, calling the parameter arm documents the contract at the signature. It also makes the FindArm(arm) call read naturally.

This is a rename of a private method's parameter only. The signatures stay private with the same type, and the bodies behave exactly as before. Callers and any event subscriptions bind by method, not by parameter name, so nothing else should need to change. I'll still skim the file for other uses of "obj" in these two methods to be sure none are left behind. No new test is warranted, because behaviour is unchanged. It is enough for the project to compile and for existing collision handling to behave as it did.